Several methods in the 2D vector class in Teltazo.SolidsSharp.Core are hard to read because their locals have meaningless names like num, num2 and iwVector2d. This covers Equals(object), Unitize, AngleBetweenInDegrees and Swap. Readers of the tolerance and normalization logic have to work out what each variable holds before they can check the arithmetic. I'd like these locals renamed so each says what it is: the other vector, the tolerance, the squared length, the length, the unit copies, the cosine. Behaviour must not change at all. This is a readability-only cleanup that makes later review of the numeric edge cases easier.

The code in these four methods of IwVector2d works, but the local names hide what the values mean. In Equals(object), the cast argument is called iwVector2d and the tolerance is num. Unitize reuses num for the squared length and num2 for the length. It also recomputes both in a second correcting pass, so the same two names hold different values at different points. AngleBetweenInDegrees has iwVector2d and iwVector2d2 for the unitized copies and num for their dot product, and Swap has iwVector2d for a temporary copy. The existing comments already describe the intent: the tolerance that grows with the other vector's size, the second normalization pass, and the clamping before the arc cosine. The names just don't match them.

The fix is purely local renaming: otherVec and tolerance in Equals, lengthSq and vecLength in Unitize, unitThis, unitOther and cosAngle in the angle method, and thisCopy in Swap. I'm not splitting Unitize's reused variables into separate first-pass and second-pass names. The code reassigns them on purpose, and keeping one name per quantity mirrors the comment that the second pass "corrects rounding left by the first division". A reader sees that lengthSq is refreshed after the first division, and that vecLength is reused at the end to hold the final Length().

I'm deliberately not touching any expression, constant, comparison or call. Equals keeps its tolerance of 1E-12 times one plus the other vector's MaxDimension, and it stays asymmetric as the comment says. Unitize keeps its 1E-12 lower bound on the squared length and its 1E-24 early-exit and second-pass thresholds. It also keeps its final 1E-12 check on the length, its IwAssert.Fails calls, and its mix of IwMath.Sqrt in the first pass and Math.Sqrt in the second. AngleBetweenInDegrees keeps its ±0.999999999999 clamp and its IwMath.ArcCosine and RadiansToDegrees calls. Changing any of these would go beyond a rename and should be its own reviewed change.

Edge cases matter only as things to leave untouched. The names must not collide with fields or parameters. The struct has x and y fields, and the methods I'm editing take parameters named obj, other and otherVector. The new names differ from all of those, so nothing is shadowed. In Swap, thisCopy is taken from this.x and this.y before `this` is overwritten. That ordering is what makes the swap correct, and it stays as is.

Nothing outside these method bodies needs to change. Locals aren't visible to callers, the public signatures are unchanged, and no other file references these names. The XML doc comments and inline comments still read correctly with the new names. They describe behaviour rather than the old identifiers, so they need no edits.

For tests, the point is that behaviour stays the same. Existing tests, or new ones if none exist, should check a few things. Equals is asymmetric for vectors of very different magnitude. Unitize gives length within 1E-12 of one for ordinary input and asserts for a near-zero vector. AngleBetweenInDegrees returns 0 for parallel vectors and 180 for opposite ones, thanks to the clamp. Swap exchanges both components of the two vectors.